Two scenarios in this in-game test class overlap with coverage in other test files and depend on shared game state. The phone-chip sign-and-draw test expects a first sign of the day, but the server-refusal tests elsewhere sign and draw in the same activity, so the outcome depends on which runs first. The guide tank-merge scenario is better exercised by the suite that replays input on a fresh phone and checks the rendered screen. This class should stop carrying these two scenarios, leaving each flow covered once, in one place, without depending on test order.

This class drives a running game through `game.Click`, `game.Until` and `EngineHost.Drag`. `GuideBuildsTwoTanksThenDraggingOneOntoTheOtherMergesThem` waits for the Guide UI, clicks it twice, expects two level-1 tanks, then drags Tank1_1 onto Tank0_1. It asserts a single level-2 tank, a top level of 2 in `TowerModel`, and an Unlock popup that it then closes. `PhoneChipSignAndDrawAreAnsweredByTheServer` opens the chip activity, signs, waits for `phoneSignDay == 1`, checks that the chip count rose and that the progress mask width equals 318 × chips / 100, then draws once and checks that `haveChouJiangTimes` fell by one.

The problem is shared state. Signing is once per day, and the separate server-refusal tests also sign and draw in the same activity. The old refusal test even had to guard with `IsToday(server.phoneSignMs)` because it could not know whether a sign had already happened. If this test runs second, `phoneSignDay == 1` may never come true and the draw count can start already exhausted. I think the cleanest fix is one phone-chip test in the refusal file that signs first, then checks the same-day refusal, then draws until the server's daily maximum is reached. That test owns the whole sequence, and this copy goes. Adding another guard here would only hide the ordering problem.

For the guide merge, the other suite replays a script on `NewPhone()` and asserts on a screen dump, so it always starts from a fresh state, which the guide needs. In this class the test has to hope the guide is still pending. The replayed version checks for exactly one tank marked with an asterisk, Tank0_1 showing level "2", and a "Lv2" name text. It does not check the Unlock popup or `TowerModel`'s top level directly. I accept that trade, but it is worth a look whether the Unlock popup needs its own coverage.

Nothing else in this file should need to change. The music-switch and money sign tests stay as they are, and the helpers `IsOpen` and `TankLevels` remain; I should check whether `TankLevels` still has any callers. The remaining tests in this class, and the merged phone-chip test, should pass whatever order they run in.